BelongToRWAdmin throws ArgumentNullException whenever the admin code field has no value. A missing station or a non-numeric admin code already just gives false. An empty admin code should give false in the same way, so callers don't crash on incomplete input.

BelongToRWAdmin returns a predicate that looks up a station by stnCode, using First. It then compares the station's Admin with int.Parse of view.String(adminCode). Right now it catches only FormatException and InvalidOperationException. The doc comment says outright that a null admin code raises ArgumentNullException, which escapes the predicate. That is probably when view.String returns null for an unfilled field. So an empty field blows up the caller instead of simply failing the check.

I'll add a catch for ArgumentNullException that returns false, next to the other catches, and update the summary to match. I'm not adding a null check before int.Parse. The function already treats every failure mode as false through catches, so one more catch keeps it consistent. It also covers any other null argument inside the try. A test should pin down that a null admin code yields false. It should also confirm that the existing false results for a missing station and a non-numeric code stay unchanged.